The radio-button grid column stacks its choices one under the other, splitting the row height among them. At normal row heights each choice gets only a thin strip, so radio buttons crowd together and their labels are cramped. Rows would have to be made much taller just to read them. I want the choices laid out side by side across the cell, each vertically centred in the full row height. Clicking anywhere in a choice's part of the cell should select that choice, as now. The class documentation should describe the new layout.

Today the cell's paint code divides cellBounds.Height by the number of entries from GetItems() to get iItemHeight. It places each radio 6 pixels in from the left, centred in its own horizontal band, with the label filling the rest of that band. OnMouseClick mirrors this. It divides the row's Height by the item count and uses e.Y to pick the band, clamping the index between 0 and the last entry. With two or three entries in a row of ordinary height, each band is only a few pixels more than the radio glyph. The layout depends on rows being tall, and grid rows usually are not.

I will turn the layout sideways. iItemWidth becomes cellBounds.Width divided by the count. Each radio sits 3 pixels into its slot and is centred in the whole cell height. The label starts 2 pixels after the radio, spans the full height, and is iItemWidth minus iRadioSize minus 5 wide, so radio, gaps and text add up to exactly one slot. I could instead keep the vertical stacking and make rows grow. But that imposes the column's needs on every other column in the row. I could also size each slot to its measured text. I am dropping that because the click handler would then need the same measurement to stay in sync. Equal slots keep paint and hit-testing trivially consistent.

OnMouseClick must change in step. It should take iItemWidth from OwningColumn.Width over the count and index by e.X, which is relative to the cell. I keep the Math.Max(iItemWidth, 1) guard so a very narrow column cannot divide by zero, and I keep the clamp so a click in the leftover pixels from integer division selects the last entry. The early returns stay as they are: no grid, a header row, no items, or ReadOnly. A very narrow column can make the label width zero or negative. TextRenderer should then probably draw nothing, but that is worth a quick check. Both summary comments need rewording to match.

A test should click at x offsets inside each slot and confirm the matching entry becomes the cell's Value. It should also check that a click in the remainder past the last full slot picks the last entry, and that ReadOnly cells ignore clicks.